The host knows only one mission option, --next-room, and it is handled as a special case in the entry point. Any other "--" argument would be read as a command file. Missions should be chosen by options in a general way, so that new variants can be added without touching the host's argument handling each time.

Right now Program.Main checks whether "--next-room" is in args and then strips exactly that string. It passes a bool to MissionBuilder. Any other argument starting with "--" stays in args and would probably be taken as the command file path. Each new mission variant would mean another bool through the constructor and another special case here. I want Main to split off every argument that starts with "--" and hand them as-is to MissionBuilder. Only the builder then decides what each option means, and it keeps its _withNextRoom by looking the option up. The remaining args still give the command file. A params string[] constructor means a call with no arguments still builds the one-room mission.

The test Game helper has to pass options the same way, and the two-room test becomes new Game("--next-room"). The class summary in Program should point to MissionBuilder for the options. A test should pin down that "--next-room" still reveals the depot, and that a run with no option still gives the one-room mission. Unknown options are ignored silently. That is worth keeping in mind but is fine for now.